The camp test class has a test that checks what logging in parses: user ID, Freemium1 balance, and non-empty storages, mines and camps. It doesn't belong with the camp behaviour tests. I want it taken out so the camp suite only covers camp behaviour.

CampTests starts with LogInParsesTheMoneyBuildingsAndCredentials. It calls Play.Camp() and then checks the session user. The checks are that AuthenticationSystem.UserID is set, that the Freemium1 bank value matches the server's Money["Freemium1"], and that m_storages, m_mines and m_camps are non-empty. That is login and parsing behaviour, not camp behaviour. The other tests in the class, such as the upgrade-timer test, are about what the camp shows and how it changes. I'm removing the whole test method with its [Fact] attribute, not trimming its asserts, because none of them concern the camp.

The rest of the class stays as it is. The file-level using Xunit and IDisposable are still used by the other tests. The login checks are probably worth keeping somewhere. Whether another suite already covers them still needs a look, and if not, they should go in a login-focused test. Nothing else in the file needs to change.